The PowerBuilder code-compare macros do not recognise libraries by the item type that PowerBuilder analyses appear to produce for PBL nodes, so the macro may not be offered on a library, and a library is not sent through the source/target mapping. Hiding comments also fails: the filter looks for comment types that PowerBuilder items probably never carry, so comment nodes still appear. Libraries should be handled correctly and comments hidden when asked.

Today GetAllStructureCodeComparison registers its default macro on VEItemType.PBLibrary. In the run path, any non-root item whose type is not PBLibrary is compared on its own through GetSourcesComparisonResult, and only the root or a PBLibrary item goes through the mapping. If PBL nodes in a PowerBuilder analysis are typed PBPbl, as seems likely, the macro is not attached to them, and a PBL reached some other way falls into the single-item branch. When DisplayComments is false, the filter removes SOURCE_DOC, PBLine, BLOCK_COMMENT and SQL_COMMENTS. The last two look like comment kinds from other languages, so PowerBuilder comment nodes probably survive. I could add PBPbl next to PBLibrary instead of replacing it, but keeping a type that PowerBuilder nodes probably never have would just hide the mistake. Before dropping it I still need to check whether anything in PowerBuilder analysis still produces PBLibrary.

I am replacing PBLibrary with PBPbl in the registration and in the branch test, and making the comment filter match PBComment. The same fix is needed in GetAllStructuresDif, in the code-review CanSupportedVeItem and GetItemTypeForSelectedRoot, in GetStoredProcedureReferenced, and in the other compare filters, including the PL/SQL ones. Tests should check three things: the macro is offered on a PBPbl item, a non-root PBPbl item goes through the mapping and not the single-item comparison, and PBComment items are removed only when DisplayComments is false.